The menu, squirrel and target scripts have no tests, and the menu tests need a simple way to simulate a mouse click at a screen position, ideally one shared with the level tests. The level test that checks failure below the first goal also does not follow the real flow: it zeroes the tries and waits instead of ending the level with a real last shot. That case should run through the same last-shot path as the other level-end checks.

The level tests check the end of a level in three places. The last-try test sets `triesLeft` to 1 and `score` to 150, touches at (500, 400), runs the engine and expects `(1, 150, true)`. It also checks that the level ends only once and that the result sits under the camera at `Vector3.forward * 3`. A separate test sets `triesLeft` to 0 and `score` to 50, runs 3 seconds and expects `(0, 50, false)`. That second test never fires a shot, so the failure outcome is only checked on a state a player cannot easily reach. I want the failure outcome checked through the real last shot. So I will move score 50 and the expected `(0, 50, false)` into the last-try test, rename it to say so, and drop the separate test. A pass is still covered by the existing test that later asserts `LevelCompleted.success` is true, so the last-try test does not need to check a pass as well.

The new menu tests have to press the play button with the mouse, both on the button and off it. Instead of writing that setup inside the menu test class, I will add an `internal static` `Click(x, y)` helper next to `Near` in the level tests. It sets `Input.mousePosition` and `Input.mouseButtonDown` and then runs one `Engine.Frame()`, so any test class can call it. The menu tests rely on it to show that a click at (500, 400) loads scene "1" and that a click at (100, 400) does nothing. The level test should pin down the zero stars, the failure result, and that the result object still stays with the camera.